The image control's paint handler is still named WebCamView_PaintSurface, a name that has nothing to do with this control. That misleads anyone reading or debugging it. The centering arithmetic in the image layout is also cluttered with redundant casts. Give the handler a name that matches the control and simplify the arithmetic, without changing any behaviour.

The control subscribes its paint handler in the constructor next to SkiaImage_Touch, but the handler is called WebCamView_PaintSurface. That name probably comes from a web-cam view, and it suggests a relationship this control doesn't have. I'll rename it to SkiaImage_PaintSurface so it follows the same control-name prefix as the touch handler. The subscription in the constructor and the method declaration both have to change. A quick search should confirm nothing else refers to the old name, and since the method is private, any such reference would be inside this class. The touch handling, the matrix handling in the paint method and the polling loop stay as they are.

In the rect computation, w and h are already doubles. CanvasSize.Width minus w is therefore a double too, so casting it to double and dividing by a double 2 adds nothing. Dividing by the integer literal 2 gives the same result. The final float casts remain. The centered Left and Top should be identical before and after, and a test could check that for an image smaller than the canvas and for one larger than the canvas.